On the season pass purchase page, three things go wrong. The summary data is fetched again every time the page appears. When the quantity is capped at a tier's maximum, the pass count field still shows the old, too-large number. With a zero-fee pass, the loading indicator can stay on forever when the upload fails, and it is set from a background thread.

In the appearing handler, `isSetupted` guards the call to `GetSummaryData`, but the guard sets it back to false. The guard never latches, so the data is refetched on every appearance. Setting it to true makes the fetch happen once per page instance. In the tier check, when the quantity passes `tier.quantityEnd`, the code shows an alert and clamps `SPass.Quantity`, but the visible entry keeps what the user typed. I'll write the clamped value back into `EntPassCount` when `ShudShowPassCountEntry` is set and into `EntGroupPassCount` when `IsCompanyGroupPass` is set. Each entry probably has a text-changed handler that runs this check again. With the clamped value that is harmless, but it still needs a look.

`SkipPaymentAndUpdateStatus` uses `Task.Run` and touches `GridMain.IsLoading` off the UI thread. It also clears the flag only when `UploadPaymentReceiptPopupForZeroFee` returns true. I'll switch to `Device.BeginInvokeOnMainThread` and clear the flag without checking the result. The model call probably reports its own failure, which should be confirmed. A test should check that the spinner clears on both success and failure, that summary data loads only once, and that an over-limit quantity shows the cap in the entry.